The report stream editor and several other modules still refer to stream types by old, inconsistent names: Ofr, Fss2, Rst, RosAlko here, and Imns, Ind, Pf, STATISTIC, PHARMACEUTICAL and others elsewhere. These no longer match the shared stream-type enumeration, so the code is confusing and breaks as that enumeration is consolidated. Every use should refer to the single agreed set of names. Visible behaviour must stay exactly the same: the tabs and panels shown for each stream type, the office labels, receiver selection, and the strings written to and read from export files.

The editor branches on the stream type in many places. For Fns and Ofr it resolves the receiver code and name. For every known type except Ofr it clears the abonent code, declarant type, SWIFT, national BIC and foreign tax code. For Ofr, InitFnsLookup picks the first office and locks the lookup. The type lookup's list drops RosAlko, RosFinMon and Fss2, then appends the Fss2 entry at the end. A switch sets OfficeLabel text for Fss2, Rst and RosAlko, and the visibility rules for FnsPanel, PfrControl, StateAgencyPanel, OfrTabPage and IrsTabPage, plus the FSS subcode and TFOMS fields, all key off these members.

The cause is naming drift. Each module picked its own names for the same regulators. This file says Rst and RosAlko, the export reader says Rosstat and Alco, the navigator says STATISTIC and PHARMACEUTICAL, and the forms dictionary says Ros and Fsrar. Now that the domain enum settles on one vocabulary (Fns, Pfr, Fss, RosStat, Rpn, FsRar, FinMarket, RosFinMon, and so on), every comparison and case label has to use it. In this file that means Ofr becomes FinMarket, Fss2 becomes Fss, Rst becomes RosStat, and RosAlko becomes FsRar.

I rename at every use site. I don't add alias members or a translation layer. Duplicate enum names with equal values would keep the confusion alive, and a switch over aliased values would hit duplicate case labels. A mapping table between vocabularies would just drift again. The control names (OfrTabPage, IrsTabPage, FnsLookup_Stream_Type) and the comments that say "Ofr" or "Fss2" describe UI pieces and can stay as they are. The logic must not change: same conditions, same order, same "9965" handling.

The edge case I need to check is Fss2 versus Fss. If the enum used to hold both a legacy Fss and an Fss2, and only one survives, the list filter now removes every Fss entry and appends only the first one found. I need to confirm the fetched report types contain one Fss entry at most. I also need to confirm that the numeric values behind the surviving names match what is stored. The raw export writer falls back to "#" plus the integer value, and entities persist ReportStreamTypeValue, so a renumbering would silently change meaning. The same check applies to the reader's default, which becomes None in place of AccStreamUnknown.

The other consumers move together. The raw export writer and reader must still emit and accept the same strings ("imns", "ind", "rosstat", "fss", "alco", "rpn", "ofr"), now mapped to Fns, Pfr, RosStat, FsRar and FinMarket. The export receiver switch must keep FinMarket in the tax-office slot and Pfr on the agency-type branch. The navigator checks for Росстат, the alcohol packet and FSS sending must use RosStat, FsRar and Fss. The forms dictionary's display names must map Pfr, RosStat, Rpn, FsRar, FinMarket, RosFinMon, B2B and TrustMcd. Some of these also change their semantics from the old names (Omsu becomes Pfr, PHARMACEUTICAL becomes FsRar), and I need to confirm each one against the intended regulator. Any remaining files that use old names still need a look.

Tests should pin the export round trip: each string reads to a member and writes back to the same string, and an unknown string reads as None. They should also cover the editor's visibility per type: FnsPanel for Fns and FinMarket, the Ofr and IRS tabs only for FinMarket, and StateAgencyPanel for Fss, RosStat, FsRar and RosFinMon. Finally, the type list should end with the Fss entry, and FsRar and RosFinMon should be excluded from it.